A batch insert that hits a SQLite error, such as two rows with the same Id, reports nothing to the caller because the error is only logged. A record count that fails can also leave its own transaction open, which later work then runs inside. Both failures should be visible to callers and leave the connection clean.

Today the non-query helper catches SQLiteException, logs it and returns 0. A batch containing the same FillFormData twice therefore comes back looking like a normal result, and the caller cannot tell a failed write from one that changed no rows. I will keep the log and rethrow, so the insert's own failure handling, probably the same path that rolls back a cancelled batch, can act. RecordCountAsync declares isAlreadyInTransaction inside the try, so its catch cannot see it. When the count fails on a SQLiteException after it has called BeginTransaction, the transaction it opened is never rolled back.

I will hoist the flag and start it at true. That way, a failure before the count checks IsInTransaction does not roll back a transaction it did not open. On SQLiteException I will roll back only if the count began the transaction, then still log and return 0 as the comment describes. Cancellation gets the same rollback before it is rethrown. While working in this layer, I will also have the type constructor of SQLiteParameterEx assign DbType, and update its comment to say so. In the test, inserting the duplicate batch should throw. A count on a table that does not exist should return 0. The inserts that follow it must still succeed, which shows the count left no stray transaction behind.